The consign and commission balance-list tests are two near-identical copies of one scenario. Each posts a bill and its matching back-bill for the same goods. It then opens the balance-list report for today and checks that showtype 1 drops the fully returned goods (count 0) while showtype 2 keeps them (count 2). Only the bill names and the report screen differ. Keeping the two copies means any fix or change to the scenario has to be made twice and can drift. I want a single test that covers both report pairs and checks exactly the same behaviour.

Right now there are two [Fact] methods, ConsignBalanceListDropsOrKeepsTheGoodsAllBroughtBack and CommissionBalanceListDropsOrKeepsTheGoodsAllSentBack. Each builds a Trade() client and posts a forward bill and a back bill with the same arguments (2, 9, 1, 6). Each looks up the btype through BillTests.BType against SaleBill. Each opens the matching Report/...BalanceList.gspx with today's date range, listtype=0 and an empty partypeid, then pages the returned list twice. Apart from the three page names, the bodies are the same line for line.

The natural tool is an xUnit [Theory] with [InlineData] rows. Each row carries the bill page, the back-bill page and the report screen, as the strings "ConsignBill"/"ConsignBackBill"/"ConsignBalanceList" and "CommissionBill"/"CommissionBackBill"/"CommissionBalanceList". The URLs are then built by joining "Bill/" or "Report/" with the name and ".gspx". I could pass only a prefix like "Consign" and derive all three names from it. Passing the three names outright keeps each row readable and does not lock the test to a naming pattern that might not hold for a future pair. I also considered a shared private helper called from two facts. That would still leave two entry points, while a theory reports each row as its own case anyway.

The btype lookup stays pinned to Bill/SaleBill.gspx for both rows, just as both old tests did, so that stays as is. The Post arguments, the query string and the two assertions stay exactly as they were, so the combined test checks the same thing. The new name BalanceListDropsOrKeepsTheGoodsAllReturned replaces both "BroughtBack" and "SentBack" with one word that fits either direction.

What the test must still pin down is unchanged. For each pair, once everything posted has come back, the showtype "1" page reports a count of 0 and the showtype "2" page a count of 2. No other code needs touching. BillTests.BType, Post and the client helpers are used the same way as before.